The site services (site masters, site areas, employee site mappings, allowance/deduction item lists) no longer build against the shared repository. Its paged query now spells the filter parameters consistently as includeDeleted, activeOnly and deletedOnly. These services still pass IncludeDeleted, ActiveOnly and DeletedOnly as named arguments, so the compiler rejects them. The services need to build again against the repository as it now stands. Their behaviour must not change: each list call should still return every row allowed by the command's include-deleted, active-only and deleted-only choices, in one page.

Each list method in this service calls the repository's GetAllPagedAsync with a pass-through filter, pageIndex 0, pageSize int.MaxValue and getOnlyTotalCount false. It then forwards the three flags from the search command by name, as IncludeDeleted, ActiveOnly and DeletedOnly. That spelling used to match the repository's parameter names. The repository now uses camelCase names, so every one of these named arguments points at a parameter that no longer exists. There are five such calls here: site masters, two returning site areas, employee site maps, and allowance/deduction definition items.

The fix is to rename the named arguments to includeDeleted, activeOnly and deletedOnly and keep passing the same command properties. I could switch to positional arguments, which would survive any future rename. But that puts three adjacent booleans in a row that are easy to swap by mistake. Named arguments make that mistake visible, so I keep them. Putting the old PascalCase names back on the repository would undo a cleanup that other services already depend on, so I leave the repository as it is.

I also need to bring SecuritySystem.Api.Models into scope. A type these methods use probably now lives in that namespace, maybe the paged list or a shared search command base. I should check which one before treating the using as final. Values must not move between slots: IncludeDeleted goes to includeDeleted, ActiveOnly to activeOnly, DeletedOnly to deletedOnly. Paging stays at index 0 with int.MaxValue. Other services make the same kinds of adjustment: the same flag renames, DeleteAsync now taking DeletePermanently, redundant generic type arguments dropped, and stale usings cleaned up. Any other caller still using the old spellings will fail to build in the same way, so a full solution build is the real check.

A test for each list method should pin down the results for the flag combinations. With includeDeleted set, soft-deleted rows come back. With activeOnly set, only active rows come back. With deletedOnly set, only deleted rows come back. In every case everything arrives in a single page, and the rows returned show that each flag reached the parameter it was meant for.